The update-check tests serve and request the changelog under a product-specific filename, smartcom_360.log. The changelog is moving to a generic name, cambios.log, so the tests should use that name too. That keeps them matching the real update location and stops them pinning a legacy filename that no longer applies.

In ActualizacionesTests, the helper Servir reserves a free loopback port with a TcpListener and has an HttpListener answer with the given text. It then returns a URL ending in /smartcom_360.log. The unreachable-server test builds its own URL on port 1 with the same filename. It checks that BuscarActualizaciones returns "ERROR_CHANGELOG" in under 5000 ms.

The changelog file is being renamed to cambios.log. The tests should stop carrying the old product-specific name so they stay consistent with the new convention. Three places embed the name: the helper's comment, its returned URL, and the hard-coded port-1 URL. All three get the same rename. The listener logic stays as it is. The filename probably does not change test behaviour, because the listener answers any path. So the point is consistency, not correctness.

The production code that builds the default changelog URL probably needs the same rename, and I still need to check it. Once this is done, no test should still reference smartcom_360.log.